The crushing ceiling decides it has reached the player by measuring down from its centre by its width, not by half its height. A wide, thin ceiling therefore "touches" the player while it is still well above their head, and the crush check can fire too early. The crush should only trigger once the ceiling's underside actually comes down onto the player's head. The descent-and-stop test should also use a realistic ceiling height again.

In CrushCeilingScript's update, after moving the ceiling down, the script compares the player's top edge (position.y plus half localScale.y) with transform.position.y minus transform.localScale.x. The comment even says so: it uses localScale.x, not half the y scale, as the gap below the centre. For a box 3 wide and 1 tall, that puts the ceiling's effective underside 3 units below its centre, when the real underside is only 0.5 below. CheckCrush then runs while there is clear air between the ceiling and the player. The fix is to subtract localScale.y/2 so the test matches the box's real bottom face. Using the collider's bounds would be an option, but the rest of the check already works from localScale, so staying with half the y scale keeps it consistent with how the player's top is computed.

CrushersDescendFollowAndStop was tuned around the wrong gap. It places the ceiling at y 6 with minTop 4.2, high enough that the x-based gap still reached the player. With a correct gap, that ceiling would never come down onto the player. I'll lower it to y 3.5 with minTop 2.8. The gear's Stuck should then leave it at about 3 instead of 5.5. Its bottom takes less time to reach the player, so the "still alive" check moves from 1.1 s to 0.9 s after Kill.

The test should pin down three things. The stopped height must match. The player must still be at full health and unmoved shortly after Kill. The kill must follow only after a further run, once the ceiling is past minTop and down on the player's head. The comment above the test should say that too.